Skills of the init-passive type are not mapped to their own hierarchy level, so they are not placed where they should be when skills are grouped by hierarchy. Setting a skill's use count should also store the count directly instead of going through the public use-count member.

The switch that converts a SkillType into a SkillHierarchy covers the Active and Passive values but has no case for SkillType.InitPassive. Such skills probably fall through to whatever default branch the switch has, which puts them in the wrong hierarchy. SkillHierarchy appears to need a matching InitPassive member, so that member needs to be confirmed or added. A one-to-one mapping follows the pattern of every other case and is better than special-casing the type at each caller.

In SetUseCount, the count is currently written through useCount. I want to assign the backing field _useCount directly. useCount may be a property with side effects or clamping, so bypassing it could change behaviour and needs checking. The rule stays the same: a negative c keeps the existing value. A test should check that InitPassive maps to SkillHierarchy.InitPassive, and that SetUseCount(-1) leaves the count unchanged while a non-negative value replaces it.